Reference (scout) lines land in the wrong place or at the wrong length when an image is not square or its pixels are not square, and again after a view is turned. The measurement scale bars also swap their axes. The lines and bars should match the real physical size in millimetres, so that users can trust them when comparing slices.

Today `setScoutDimensions` multiplies `_mScoutRows` by `_mScoutxSpacing` to get the row length, and `setImgDimensions` does the same for the image. A row runs across the columns, so its length is the column count times the spacing between columns. The column length is the row count times the row spacing. The error cancels out for square images with square pixels, which is probably why it has gone unnoticed. I will swap the counts in both functions and fix the example comment. There is a second fault. When a view is turned, `RotateTurn` leaves `PixelSpacing` swapped, but `ImagePosition` and `ImageOrientation` are not turned. Mixing the two frames skews the geometry. I could swap the spacing back based on `rotateTurn`, but the data set already holds the unturned value, so I read `PixelSpacing` from `src.dataset` whenever it exists.

For edge cases: with no data set, for example a bitmap-only frame, I keep `src.PixelSpacing`. I still need to check what `GetFloats` returns when the tag is missing. `vRows` and `vCols` still come from `src.Rows` and `src.Columns`. The reload path resets `Rows` to `RowsOrg` before the turn is reapplied, which suggests the turn swaps them too, so I need to look at that. The scale bar must also use index 1 (column spacing) for the horizontal bar. Tests should cover a 512×256 image with unequal spacing and compare the expected lengths, check that a turned view gives the same reference line as an unturned one, and check the bar lengths.